The trend view's layout names are misleading. It switches its tile view between two layouts, a grid of tiles and a horizontal arrangement, but the values it uses describe size ("small" and "large") instead of the layout the user sees. The layout styles should be named after the arrangement they produce, so the trend view and every other user of the tile view read clearly and match the grid-tile checkbox.

Today the trend control sets `TileView.Grid.Style` to `DrawingButtonStyle.ShowSmall` in its constructor. When a view model is attached, it picks `ShowSmall` or `ShowLarge` from `vm.IsGridTileChecked`. The `CheckBox_Checked` and `CheckBox_Unchecked` handlers flip between the same two values. The checkbox and the view-model property already think in terms of "grid tile", so `ShowSmall` really means the grid tile layout and `ShowLarge` the other arrangement. I'm renaming the enum members in the custom control's `DrawingButtonStyle` to `GridTile` and `HorizontalTile`. I prefer that to adding a comment or keeping aliases, because the enum name is what every caller reads, and two names for the same value would only carry the confusion forward.

The change in this control is a straight substitution that keeps the current mapping: checked means `GridTile`, unchecked means `HorizontalTile`, and the constructor default is grid. The comment about the saved checkbox state overriding the constructor's "small style" should probably be reworded to say grid style. I also need to check the enum definition, the tile view's own handling of the style (it shows grid style buttons elsewhere), any XAML that names the old members, and any persisted settings that might store the member name as a string. A test should confirm that toggling the checkbox and attaching a view model with `IsGridTileChecked` true or false still produce the same layouts as before.